A certificate whose chain builds to a trusted root is reported as VALID by ValidateComplete even when the chain reports a real failure, such as a broken signature. Any chain status other than offline or unknown revocation should make the certificate INVALID. A test should pin this down so that a tampered device certificate can never pass.

Today the status loop in the certificate validation extension skips OfflineRevocation and RevocationStatusUnknown and then just goes on to the next flag. Nothing in the loop returns, so once a chain can be built the method reaches its final return of CertificateStatus.VALID whatever else the chain reported. NotSignatureValid, usage problems and constraint violations are all ignored. The fix is to return INVALID on the first flag that is not one of the two tolerated revocation states. I keep the revocation leniency, since devices can be offline. I am not trying to list every bad flag, because an allow-list of tolerated flags fails closed.

For the test, I issue a device certificate from the test CA and add the CA to the current user's Root store, removing it in a finally block so the store is left clean. The certificate must validate as VALID. Then I flip the last byte of its raw data, which changes the signature, reload it, and expect INVALID. That covers both sides: a trusted chain still passes, and a broken signature no longer does.